When the shared client for the common action service fails (for example after a communication error), the HtmlPage area keeps handing out that broken client, and every later call through it fails too. The property should give callers a working client again instead.

Right now the getter lazily creates `_commonActionServiceClient` the first time it is null and returns the cached instance after that. Nothing ever clears it. A WCF client that hits an error moves to `CommunicationState.Faulted` and can't be used again. So one transient failure leaves this shared client permanently broken, and every later caller inherits that failure.

My fix is to check the cached client's state before the existing null check. If it is `Faulted`, I call `Abort()`, set the field to null, and let the existing lazy path build a fresh `CommonActionServiceClient`. `Abort` is the right call here: `Close` on a faulted channel throws, while `Abort` just tears it down. I'm only checking for `Faulted`. A client that was closed on purpose is a separate case, and I'll probably leave it alone for now. This needs the `System.ServiceModel` using. The field is shared, and the check-then-replace sequence isn't synchronized, so I should look at how concurrent requests reach it. A test should fault the client and then confirm the property returns a new, non-faulted instance.